In the page printout, the space reserved for the note is wrong in mini mode: the first row is always pushed down in 56-unit steps, even when rows are 30 units high. The first two note lines also seem to push rows down when they should not. Separately, the plate export skips rows whose category only contains "PLÅT", unlike the plate check and the page renderer. Both the layout and the export should follow the same rules as the rest.

Today rowIndex is worked out as (noteLines * 20) / 56 before the mini check runs, so it ignores rowHeight. A 5-line note (6 lines reduced to 5) gives 100 / 56 = 1 slot, whether rows are 56 or 30 units high. In mini mode that reserves too little room, and the gap also counts the first two note lines. I'll declare rowIndex, set rowHeight first, and then compute ((noteLines - 2) * 20) / rowHeight. That means 2 lines give 0 slots. Five lines give 60 / 30 = 2 slots in mini mode and 60 / 56 = 1 with full rows. C# integer division truncates toward zero, so 1 line still gives 0. I need to check how low noteLines can go, because 0 lines would give -40 / 30 = -1 in mini mode. The comment should use the new example. A test should pin the slot count for 2 and 5 lines in both row heights.

The export loop keeps only rows whose upper-cased Category equals "PLÅT" exactly. The comment beside it already says the plate check and the page renderer accept any category that contains it. I'll switch the test to an IndexOf check so export matches them. A test should include a category like "plåt 2mm" and confirm that row is exported.